The script bridge's replies lose useful information. When a read or edit names a script only by file name and that file can't be found, the "Script file not found" error leaves the name off, so the caller can't tell what was looked for. Also, the per-edit results in a script update reply come back as empty objects. Each entry should carry its edit index, line and match count, and batch replies should carry each file's path and counts. Callers need these details to report where edits landed and to diagnose failed lookups.

The not-found branches build their message with scriptPath ?? fileName, both in the read path and in the per-item check of the batch update. That only falls back to fileName when scriptPath is null. A request that gives only fileName probably has scriptPath arriving as an empty string rather than null, so the message ends with nothing after the colon. I'll switch both sites to string.IsNullOrEmpty(scriptPath) ? fileName : scriptPath. That covers both null and empty. The label-prefixed batch message should change the same way so the two paths stay consistent.

The results problem is in serialization. The written list holds Results as List<(int Idx, int Line, int Count)>. Tuple element names exist only at compile time, and the serializer sees ValueTuple fields, which it doesn't emit, so each entry becomes {}. I could turn on field serialization in the serializer options, but that would produce Item1/Item2/Item3 and touch every other reply. I could also add a record type, but a small local helper that projects each tuple to an anonymous object with Idx, Line and Count keeps the wire names identical to the tuple names without a new type. The batch branch sends the written entries themselves, so it needs the same treatment: an anonymous object per file with Path, Edits, Replaced and the projected Results. The single-file "line" field already reads Results[0].Line directly, so it is unaffected.

The tests should pin exact JSON so an empty-object regression can't slip back in. A READ_SCRIPT with only fileName "Nowhere.cs" should return "Script file not found: Nowhere.cs". The single-file update should return results of exactly [{"Idx":0,"Line":2,"Count":1}]. The two-file batch should return both file entries in request order, with property names and casing as serialized.